The split-screen camera layout routine is hard to read. Its locals have meaningless names such as flag, flag2, num, array and obj, so you have to trace each one to learn that it means "panorama split is on", "wide mode is forced", "depth of the screen center" or "the child camera clones". That slows down anyone adjusting a viewport rect or a field-of-view value for a given player count. I'd like the names to say what they mean. Layouts, fields of view, screen centers and the order of child-camera updates must stay exactly as they are now.

The layout method reads the "usePanoramaSplit" preference into a bool called flag. It keeps a constant 100f in num and uses it as the z of every screenCenter. It copies fjCameraManager.GetInstance().forceWide into flag2. Then it branches on totalCams and slot to set myCamera.rect, screenCenter and, unless overrideDefaultFOV is set, myCamera.fieldOfView. At the end it copies childCameras into array and calls UpdateCamera on each element through a temporary obj. Nothing here is broken. The problem is that the two flags appear many times, in every ternary and every branch condition, and their names say nothing about what they control. In the three-player case especially, it is easy to misread "if (!flag)" as the panorama branch when it is the side-by-side one.

I'll rename flag to panoramaSplit, flag2 to forceWide and num to centerDepth. I pick these over shorter names because they match the preference key, the manager field they are read from, and their role as the z of screenCenter. I'll rename array to clones. I'll drop obj and call clones[i].UpdateCamera() directly, since the temporary adds nothing.

I keep the indexed for loop instead of switching to foreach. The comment above it stresses that child cameras are updated last, after the rect and FOV are final. Keeping the loop shape makes it plain that only names changed and that ordering is untouched. A foreach over an array would behave the same, but it is a second kind of change mixed into a rename. I also leave every numeric value, the Rect arguments, and the early return for totalCams > 4 or slot outside 1 to 4 exactly as they are. This is a naming-only pass, and folding value changes into it would make it hard to review.

The real risk with renames is a clash. A local named forceWide or panoramaSplit would shadow any member of fjSplitScreenCamera with the same name. If such a member exists and is read later in this method, that read would quietly bind to the local instead. I still need to check the rest of the class for fields or properties with those names, and also for centerDepth and clones. The read of fjCameraManager.GetInstance().forceWide is not affected, because it goes through the instance, not a bare name. Beyond that, every use must be renamed consistently. A leftover flag2 would not compile, so the compiler catches those. But if I mixed up flag and flag2 in one ternary, it would compile and quietly swap the panorama and wide behaviour. So I'll check each FOV line against its original variable.

The locals are method-scoped, so nothing outside the method refers to them. No callers or other files should need changes. The existing comments about panorama stacking, wide mode and child-camera ordering still fit and now read more naturally next to the new names.

A test should pin down that behaviour is unchanged. For each totalCams from 1 to 4, each valid slot, and both panorama and forceWide settings, with overrideDefaultFOV both on and off, the resulting rect, fieldOfView and screenCenter should match what the method produces now. That includes the z of 100 on screenCenter. It should also confirm that an out-of-range slot or totalCams leaves the camera untouched, and that UpdateCamera runs on every child clone only after the main camera is configured.